From the main menu you cannot actually start one of the game's own missions. The menu's mission list only knows about the player's custom routes. Pressing a family button, then a mission, then the fly button does not lead into that mission. Today the only way to fly a mission is to set the selected bundle and flight number in PlayerPrefs by hand.

Wanted: the player picks a family and a mission in the menu, presses fly, and lands in the game on that mission's route. After completing it and returning to the menu, the family's next mission should be open and the one after it still locked.

Right now the mission manager fills its list only from the custom missions file, so the menu holds none of the game's built-in missions. The scroll manager's StartUpdateScrollItems can refresh which buttons are pressable from the MISSION_UNLOCKED flags. Nothing ties a family button to the selected bundle, though, and nothing ties a mission button to a selected mission. The GameScene test for job 17 works around all of this by writing SELECTED_MISSION_BUNDLE and SELECTED_MISSION_FLIGHT_NUMBER straight into PlayerPrefs and starting the game scene directly. It then checks the MISSION_UNLOCKED_newyork_4 flag. So the test bypasses the real menu path, which stays broken.

The mission manager should read the built-in missions first, then the custom ones. A family button should store the bundle and refresh the list. A mission button should pick the mission at its position within that family, and a position past the family's end should do nothing. The fly button should load GameScene. This reuses the existing block format, so I am not inventing a second loader. The menu tests also need to switch from hand-built route parts to pressing real fixes, since the list now starts populated.

I want the job 17 test to go through the player's actual path. It should start MenuScene, click "newyork", then Mission1, then FlyMissionButton, and wait until GameScene is the active scene. After completing the route it should press the completed HUD's MenuButton and wait for MenuScene. It should then reopen the family and assert that Mission2's button is interactable and Mission3's is not. Checking the buttons replaces the raw PlayerPrefs flag check and covers both the unlock and what the menu shows. The scene waits need SceneManager, so the test needs UnityEngine.SceneManagement.